The ParticleSystemParentScaleInfluencer_advance script is hard to read because its local variables have vague names. The generic `num` is reused in three places to mean different counts: the particle systems collected at setup, the particle systems found under an object, and the transforms found under an object. A clone of each particle-system GameObject is simply called `obj`, which is easy to confuse with the original `copyOfPsObj` beside it. I'd like these locals to have names that say what they hold, so the setup and helper code is easier to follow. Behaviour must stay exactly the same.

At setup the script gathers every ParticleSystem under its GameObject with GetAllParticleSystem. It stores the count in `num` and sizes `m_OriginParticles` and `m_CopyParticles` from it. Then it loops over each system. For each one it instantiates the system's GameObject into a local called `obj`, renames it "(visible)" and parents it beside the original with matching local position, rotation and scale. It turns off the clone's emission and strips its children with DeleteChildren. Last, it deactivates the original through SetParticleActive and records the clone's ParticleSystem. The helpers GetAllParticleSystem and GetAllChild each declare their own `num` for an array length and loop over it.

The trouble is only naming. `num` says nothing about what is counted, and the same name stands for particle-system counts in two places and a transform count in a third. Inside the setup loop, the original's GameObject is `copyOfPsObj`, which is already a confusing name. Next to it the clone is a bare `obj`. That matters most at the `DeleteChildren(ref obj)` call. A reader has to be sure the clone's children are removed and not the original's, and `obj` makes that easy to misread.

I'll rename just these locals. The setup count and the count in GetAllParticleSystem become `particleSystemCount`. The count in GetAllChild becomes `transformCount`. The clone becomes `cloneObj`. It would be tempting to also rename `copyOfPsObj`, since it holds the original and not a copy, or to clean up the redundant array allocation that is overwritten right away by `ToArray()`. I'm leaving both alone so this stays a pure rename with no risk to behaviour. Renaming `copyOfPsObj` would touch more lines, and dropping the allocation is a separate cleanup. The helper parameters named `obj` stay too. In those methods `obj` really is just the object being searched, so the name is fine there.

Every use of a renamed local has to change together. For the setup count that means the two array allocations and the loop bound. For the clone it means the name and transform assignments, the GetComponent call and the DeleteChildren argument. For the helper counts it means the list capacity and the loop bound. DeleteChildren takes its argument by `ref`, so the argument has to stay an assignable local, and `cloneObj` still is. These are locals in their own methods, so nothing outside the file can depend on them. No field or public member is renamed.

This changes no behaviour, so nothing new needs a test. The thing to check is that the effect still behaves the same in a scene. The visible "(visible)" clones should still appear under the same parents with the same local transforms and carry no emission or leftover children other than clones named "(visible)". The originals should be deactivated. Both arrays should hold one entry per particle system found, including inactive ones, since the lookup still passes true to include them.